The zapped-state controller schedules its electrocute, scorch and move-out steps with `base.Invoke`. Nothing is overridden there, so the `base.` qualifier only adds noise. The scheduled steps should read like plain Unity calls, with no change in timing or behaviour.

`EnemyZappedStateController` chains delayed steps with Unity's `Invoke`. `Enable` schedules `_Electrocute` after 0.3 s, `_Electrocute` schedules `_SetScorched` after 1 s, and `_SetScorched` schedules `_MoveOut` after 0.5 s. Every one of these calls is written as `base.Invoke`. As far as I can tell, neither this class nor `EnemyStateController` declares its own `Invoke`, so `base.` resolves to the same inherited MonoBehaviour method. The qualifier suggests an override is being bypassed when none is. I should still confirm `EnemyStateController` doesn't define an `Invoke`, because that is the one case where dropping `base.` would change which method runs.

The fix is to call `Invoke` unqualified. The method names and delays stay exactly as they are. The comment in `Enable` about not calling base Enable remains accurate. I'm not switching to coroutines or `nameof`, because that would go beyond the intent of a readability cleanup. Other files probably have the same `base.Invoke` pattern and should get the same treatment. A check should show that the zapped sequence still fires with 0.3, 1 and 0.5 s spacing.